Console tools built on ConsoleProgram behave wrongly in two ways. When a command is called with fewer arguments than it declares, the missing ones arrive as Nothing instead of their declared optional defaults. And ExecuteAndTryUpdate exits with 0 unless Execute throws, so a command's own failure code is lost. Scripts calling these tools need both defaults and exit codes to be reliable.

Today ExecuteAndTryUpdate calls Execute(args), discards its integer result, and only sets result to 1 in the Catch. A command that reports failure through its return value therefore still exits 0. The fix is small: assign result from Execute, keep 1 for the exception path, and update the summary so it stops saying the function returns 1 only on a throw. The update attempt in the Finally remains as it is.

In ExecuteMethod, missing trailing arguments are padded with CStr(Nothing) and the string array goes to method.Invoke, so an optional parameter such as a punctuation suffix gets Nothing instead of its declared value. I could read each ParameterInfo's DefaultValue and pad with that, but reflection already does this when Missing.Value is passed for an optional parameter. So I pad with Missing.Value and cast the supplied strings to Object to build one Object array. The edge case is a required parameter left unfilled: Invoke will probably reject Missing.Value there instead of passing Nothing, which the existing Catch turns into an error message and result 1. I also need to fix the inline comments. A test should call a tool with an omitted optional argument and check that the default shows up, then check that ExecuteAndTryUpdate gives 0 for a command that succeeds and 1 for one that fails.